Several logic modules carry identical private copies of two helpers. One finds a UI view, whether open or hidden under the UI manager. The other turns a failed error ID into a bubble tip. Guild, guild battle and couple logic each have their own copy, and friend logic has a variant. The copies can drift apart, and every new module has to paste them again. I want one shared version of each, used by all these modules, with unchanged behaviour.

Today GuildBattleLogic and GuildLogic each define a static FindView<T>. It calls FindObjectOfType<T>, and if that returns null and UIManager.uimanager exists, it falls back to GetComponentInChildren<T>(true) on the UI manager. GuildBattleLogic, GuildLogic and CoupleLogic each also have a private CheckError. It pushes SystemTips.GetTipsContent(error.ToString()) to CommonUI's bubble tips and returns false on anything but Success. FriendLogic has ShowError, which does the same but returns nothing.

Finding a view is about the UI, so it belongs on UIManager as a public static FindView<T>. There it can use its own FindObjectOfType and uimanager. The error check is behaviour every LogicModule wants, so it becomes a protected CheckError on the base class. It takes Protocols.Error.ErrorID fully qualified, because the base file may not import that namespace. I could instead keep a static helper class for both. But the base class and UIManager are already where modules look for these things, so a separate class adds nothing.

FriendLogic's ShowError calls become CheckError with the result ignored. The bubble tip behaviour is the same, and the later success checks still read rsp.error directly. The subclass copies must go, or they would hide the base method and the compiler would warn. Other modules may still have their own copies and need a look. A test should confirm that FindView still finds an inactive view under the UI manager. It should also confirm that a non-Success error produces exactly one bubble tip and returns false.